The browser-stream relay address is hard-coded in several places, and the places do not even agree on the host. Deployments and local runs cannot point streaming at their own relay. The relay should be configured once, in the network settings, and used everywhere. The console program should also accept it as a command-line override.

Right now GenerateEmbeddedHtml writes a fixed secure WebSocket address into the page's webSocketURL and appends ws{browserIndex} and the token. BrowserShareController and the WebSocketTest default carry their own literals, each with a different host. I want one base address, streamRelayUrl on NetworkSettings, ending in "/ws/" so the stream path can follow directly. The generated script then reads Config.Instance.NetworkSettings.streamRelayUrl at generation time. That makes the relay a second value substituted into the interpolated string, so I update the comment that IsEmbeddedStreamHtml relies on. I still need to check whether that detection tolerates a varying prefix, and I'll probably test it with a non-default relay value.

Each stream path is appended straight after the base, so the trailing slash matters. An empty setting would produce a URL with no scheme. WebSocketTest falls back to the setting when its field is empty, and BrowserShareController sets it explicitly. Program gains --relay, which is applied after LobbyScene.Build so that it overrides the value from the settings. A test should confirm that the embedded HTML and the WebSocketTest URL both start with the configured relay.